GetSeconds and GetMilliseconds in Acme.Utils return values that are ten times too large, because DateTime ticks are 100-nanosecond units. Separately, the network time fetch treats a response with an error as success. Both should give correct results, so timing and fallback logic can rely on them.

A DateTime tick is 100 nanoseconds, so there are 10,000 ticks per millisecond and 10,000,000 per second. GetSeconds divides Ticks by 1000000 and GetMilliseconds by 1000, so each is off by a factor of ten. I'll correct the divisors rather than switch to TimeSpan conversions. That keeps the same DateTime.Now-based epoch that callers probably compare against. Any stored or compared values computed with the old divisors would shift, so callers still need a look.

In the coroutine, once http.isDone passes, the check uses ||. That means a request with non-empty text but an error still goes down the parse path, and so does one with no error and empty text. Both text and error must be acceptable, so it should be &&. Tests should check that ticks convert exactly to seconds and milliseconds, and that an error response skips the parse branch.